The pinch-to-zoom and recentre-on-play behaviour is tested only in the full collection scene, which needs a returning player and a settle. It should be covered in the lighter placemat test scene, where the map can zoom and recentre with a HUD over it.

Today the collection-scene tests hold a fact, PinchingZoomsTheMapWithinItsLimitsAndLeavingForALevelHalvesTheZoomAndRecentresTheMap. It sets up a returning player with Returning(3) and calls StartAndSettle. It then pinches by 1.5 and checks that targetScale lies between 1.05 and 3, pinches by 20 and checks the clamp at 3, sets the scroll to 0.9, and clicks Play. After Play it expects a zoom of 1.5 and a scroll position between 0.5 and 0.899. None of this needs the collection scene's progression. It only needs the placemat, a PinchToZoom, the PlacematReturnToCenterOnGameplay component and a HUD with a Play button. So the test belongs with the placemat tests.

The collection scene's private Zoom helper sets up the zoom, and the recentre component is added inline. I make Hud and a combined ZoomAndRecentre public so the placemat scene builds the same wiring instead of copying it. That scene then needs a canvas, popups and services for the HUD, probably HeartService, MivilinInventory and MissionService. I delete the fact here and re-add it in the placemat tests on Host.Start("placemat"). It keeps the same assertions and also checks that the scroll content's localScale.x follows the zoom.